The heal updaters in Octopus.Core.Model.Projects.Updaters refer to the process template step expander through a relative `Features.ProcessTemplates` path. Amid the ongoing namespace and using cleanup this reference is fragile and may bind to the wrong `Features` namespace. It should reliably resolve to the core expander again.

HealDeploymentSettingsActionPackage declares its processTemplateStepExpander field and constructor parameter as `Features.ProcessTemplates.IProcessTemplateStepExpander`. Inside the Octopus.Core.Model.Projects.Updaters namespace, C# resolves that leading `Features` by walking outward through the enclosing namespaces. It takes the first match, so today it probably lands on Octopus.Core.Features. Other files are shuffling namespaces and usings right now. If a `Features` namespace shows up anywhere closer, for example under Octopus.Core.Model, the lookup binds there and the interface can't be found. HealChannelVersionRulePackages has the same relative reference, so I'm fixing both.

I'll spell out `Octopus.Core.Features.ProcessTemplates.IProcessTemplateStepExpander` in full on both the field and the constructor parameter. I'm not adding a using for Octopus.Core.Features.ProcessTemplates with the bare type name, because that would bring the whole namespace into scope and could invite new name clashes. The full name also makes the dependency obvious to readers. The constructor signature keeps the same type, so dependency injection registrations shouldn't change. What needs confirming is that the project compiles and that the updaters still resolve from the container.